The PDF signing class and the code around it carry misleading or misspelled names. The public property that sets the signature box's X position is called SigXSetCrypto, which says nothing about what it does. A private helper is spelled "Caculate", and the two fonts are named after Luxi fonts although they load Times and Arial. I want these names to say what the code actually does, and the X-position property exposed as SigX, so that callers and maintainers can read the signing code without guessing. Behaviour must not change.

Right now the class exposes the X coordinate of the signature frame through a property named SigXSetCrypto. It is a plain getter and setter over the sigX field, and its Vietnamese doc comment already describes it as the frame's position on the X axis, with a default of 0. The image-scaling helper CaculateImageWidth is private and called in one place, where the signature image is sized before ScaleToFit. In the appearance setup, BaseFont.CreateFont loads times.ttf and arial.ttf into variables called luxiSerif and luxiSansBold, and the Arial one becomes Layer2Font. None of this is wrong at runtime, but each name points the reader somewhere false.

I'm treating this as a rename-only pass. I'm not restructuring anything: the same fields, the same calls and the same font files stay in place. The private helper and the local font variables are safe to rename because every use is inside this file. SigX is different because it is public, so renaming it breaks every caller. I need to search the whole project for SigXSetCrypto, including any code that sets it by name, and update each one, since there is no alias left behind. I'm applying the same kind of cleanup to nearby files: out_, listRert, mm, mechainsm and rsaCSP get descriptive names. Before touching each one I should confirm it is local or private.

The Times font is created but is not used in the lines I'm editing. I'm leaving that alone for now, though it still needs a look. A test should set SigX, read it back, and check that the signing path places the frame and scales the image exactly as before. It should also confirm the project compiles with no remaining references to the old names.